The account link conflict screen leaves its callbacks attached to the link-account task after it closes. Each time the screen opens, another pair of handlers piles up on the same task object, so restarts and finishes fire the screen's handlers repeatedly, even for screens already closed. Each opening should result in exactly one active pair of handlers.

When the screen opens, it caches OnlineManager.Instance.CurrentTask as m_linkAccountTask and subscribes OnLinkAccountTaskResetted and OnLinkAccountTaskFinished to its Restarted and Finished events. OnClosing already unsubscribes the button Clicked handlers but never touches the task events. The existing comment even says this: every opening adds another pair to the same task object. Repeated open and close cycles stack duplicate handlers, which probably run against a screen that is no longer shown.

The fix mirrors the button cleanup. In OnClosing I unsubscribe both task handlers, and I do it before the unresolved-conflict check so the abort logic runs without the screen still listening. I also update the comment so it describes the new pairing. One thing to confirm is that CurrentTask is always a non-null OnlineTask_LinkAccount. Otherwise both the subscribe and the unsubscribe dereference null.

A test should open and close the screen several times, then trigger Restarted and Finished and check that no closed instance's handlers run.